The command watchdog loop sometimes stops even though a command was just queued. That command is then never processed. Checking whether a command has finished can also race with changes to the command list. Queued commands should always run, and the status checks should be reliable.

When the worker loop finds nothing to do, it falls into its else branch and clears bStarted without taking the semaphore. Another thread can add a command to Commands between the loop's emptiness check and that assignment. The adder probably sees bStarted still true and doesn't restart the worker, and then the flag is cleared anyway, so the new command is stranded. My fix is to take sem and re-check Commands for null or zero count under the lock. I clear bStarted only if the list is still empty, then release. I'd rather re-check here than widen the lock across the whole loop, because that would hold the semaphore while commands execute.

isTerminated runs a LINQ Where/First over Commands without any lock. A concurrent add or remove can therefore throw, or give a wrong answer. I'll wrap it in sem.WaitOne with the Release in a finally, so every return path and the swallowed exception still free the semaphore. I still need to look at whatever adds commands and restarts the loop, to confirm it uses the same sem and reads bStarted under it.

A test should enqueue a command at the moment the worker drains the queue and check that the command still runs. A second test should call isTerminated alongside adds and removes and check that it neither throws nor deadlocks.